The platforms job builds a falling platform, the unstable rocks and the orbiting element inline inside its run routine. The rock builder is even a local function that only takes an x coordinate. Other scenario jobs that want one of these elements have to copy the whole setup, and the copies drift apart. The same pattern exists for the shop pot, the link buttons, the cinematic, the crate spawner and the arena reward. I want each of these platform elements available as a reusable, documented builder that other jobs can call with a position and the few settings that vary. The platforms run itself must behave exactly as it does now.

Today `Run` in `PlatformsJob` sets up three elements by hand. The falling platform is a 3 by 1 body with drag 2 and `FreezeAll` constraints. It gets `RegisterControllers` and a `FallingPlatform` with a 0.5 delay, a downward direction and speed 5. The rocks come from a local function, `Rock(name, x, block)`, which pins y at 1200. Each rock is a 4 by 1 body with `FreezePosition` and gravity scale 1, and an `UnstablePlatform` with a 30 degree limit, auto-recentre on, a 0.5 centring delay and a 1 second maximum centring time. The orbiter is a `Mover` with a `GPEAroundTargetMovement` that is activable, using looping data at speed 4 and four target objects made through `Level.Make`. None of this can be reached from another job, which is the gap. The sibling jobs are getting the same treatment for their pot, buttons, cinematic, crate spawner and arena reward, so I want these three to follow the same shape: a public static method with an XML summary, sitting next to the existing `Body` and `Mover` helpers.

I'll lift each block out almost word for word and parameterise only what a caller would reasonably change. `Falling` takes a position and the delay. Direction, speed and drag stay fixed, and its summary gives the speed. `Rock` becomes public and takes a full `Vector3` rather than an x, because a helper meant for other jobs can't assume y = 1200. `Orbiter` takes its own position and a `params` array of target positions, and turns them into transforms with the same `Select` as now. I could expose every field as a parameter, but the callers I expect only vary placement and timing. Returning the component lets a caller tweak anything else afterwards, as `Run` already does with `falling.StartFalling()`.

Each method creates its objects inactive and calls `SetActive(true)` on the root at the end, as the inline code does. That keeps `Awake`/`OnEnable` running only after the components are configured. For the orbiter, the targets are activated before the orbiter itself, which matches the current order.

There is one small ordering shift. Right now the orbiter is fully configured before `wheelMove` is activated, and only enabled afterwards. With the helper, the whole orbiter is built after the wheel's `SetActive`. No frames pass between the two, and the orbiter is activable, so it shouldn't move until the lever fires. I still want to confirm nothing in the wheel's enable path looks up the orbiter by name or type. The object names stay fixed ("FallingPlatform", "Orbiter", "Target0"…), so two calls in one scene give duplicate names. That is harmless unless some lookup relies on names, which I'd probably check before other jobs start calling these twice.

The call sites in `Run` become one-liners with the same arguments: delay 0.5 at (20, 1200), rocks at (40, 1200) and (60, 1200), and the orbiter at (90, 1200) with the same four targets. Nothing downstream in `Run` changes. The `orbit` local is still declared before the lever wiring that probably uses it. `System.Linq` is already in use in the file, so the `Select` in the helper compiles as is.

For testing, the job's existing run should print the same positions and rotations as before: the platform's fall over the steps, the blocking rock stopping at its limit and recentring, the fragile rock tipping past, and the orbiter visiting its targets once activated. One more check worth pinning is that `Rock` honours a y other than 1200 when another job calls it.